The hoop-ownership loop in the STConfig code uses the placeholder names A_1 and A_2 for the two diameters it reads from each pair of project hoops. Nothing in those names says which one comes first in the pair. That makes the SetOwner calls hard to check. The variables need names that say what they hold, and the comment must match, with no change in behaviour.

The loop walks Root.Instance.ST.Project.Hoops with an explicit enumerator. It takes the current value through fun, which the comment says returns its argument unchanged, then calls MoveNext and takes the next value. Each of the two values is paired with Space 0.0 and with _spaceMax, so four THoop probes go to SetOwner with -1. The first value is called A_2 and the second A_1. Reading the calls means working back to which is which, and the ordering looks backwards. I'll rename them firstDiameter and secondDiameter, because each is cast to double and used as a Diameter. I'll also update the comment that names A_2.

This is only a rename. The order of the calls, the casts, the ignored MoveNext return and the -1 argument all stay exactly as they are. If the enumerator runs out on the second MoveNext, what Current returns is unchanged, and I am deliberately not touching that here. No other code refers to these locals. A test that records which _thoops entries get this table as owner, for a set of hoops with even count and one with odd count, should give the same result before and after the rename.